In the adapter method QueryMessageWittingByTargetInfo, the local variable that holds the target message receiver is spelled "msgRecever", a misspelling of "receiver". It makes the method harder to read and to search, and it looks careless next to the correctly spelled MessageReceiver type. Please correct the spelling everywhere in that method. Behaviour must stay exactly the same: the same receiver is built for each combination of target inputs and passed on unchanged.

The method builds a MessageReceiver from the target entity tag and application type. It picks a constructor based on whether sTargetAppTag and sTargetMsgType are null or empty. When an app tag is given but no message type, it sets ApplicationTag to a new IBNode named "applicationTag". It then hands the receiver to MOMBaseAdapter.QueryMessageWittingByTargetInfo along with sMsgID. The only problem is the local name msgRecever. It is misspelled, and it sits right next to the type MessageReceiver, so the typo stands out and a search for "receiver" misses it.

I'll rename it to msgReceiver at the declaration, in all four constructor branches, at the ApplicationTag assignment, and in the call to MOMBaseAdapter. The variable is a local, so nothing outside the method can refer to it and no other code has to change. I'm leaving the misspelled "Witting" in the method names alone. It is part of the public surface and of MOMBaseAdapter, and renaming it would break callers, which is a different and larger job than fixing a local name.

There are no new edge cases. Every branch, including the null-or-empty checks, keeps its current logic. If tests exist for this method, they should still pass unchanged and should cover all four combinations of app tag and message type being present or absent, to confirm the same receiver reaches the base adapter. Otherwise, a clean compile is the main check that no use of the variable was missed.